Every caller of the no-internet retry with popup has to pass the cancel value and the stop token, and has to wrap the call in a lambda just to plug it into Exec's strategy chain. That is verbose and repetitive. The retry should plug in directly, with sensible defaults.

Today RetryIfNoInternetWithPopup takes the task factory, a view context, the value to return on cancel, and a cancellation token, all required. Callers building an Exec.AsyncBlock chain write something like `func => _executionStrategies.RetryIfNoInternetWithPopup<RewardGiftCollectResponse>(func, lockedContext, null, StopToken)`. The null and the token are boilerplate in most places. I'll give valueOnCancel a default of default(T) and the token a default of default(CancellationToken). I'll rename the token parameter to stopToken and alias it to the local `token`, so the long body stays untouched.

I'll also add an overload without the task factory. It returns a Func<Func<Task<T>>, Task<T>> that closes over the context, cancel value and token, and forwards to the existing method. Then `.With(_executionStrategies.RetryIfNoInternetWithPopup<T>(lockedContext))` reads cleanly.

One thing to watch: with defaults, the default token is never cancelled. Callers that relied on StopToken must still pass it explicitly, or stopping a controller will not end the retry loop. Callers that pass arguments by position still resolve as before. A test should pin down that the overload forwards its cancel value and token and returns the same result as the direct call.